When no frequency in the source results goes past the frequency limit, the copied output leaves out the point with the highest frequency. It should be kept. Today the last valid point is silently lost whenever the whole sweep is within the limit.

The scan over rmSrc sets iLimitFreq to the first point whose frequency exceeds the limit. It also tracks iFullScaleFreq, the index of the highest frequency seen. If nothing exceeds the limit, iLimitFreq falls back to iFullScaleFreq. The copy loop afterwards runs while x < iLimitFreq, so that bound is exclusive and the top point itself is dropped. The comment even says so. The fix is to make the fallback one past that index, iFullScaleFreq + 1, so that the fallback and the "first exceeding point" case both mean "exclusive end".

I also start iFullScaleFreq at -1 rather than 0. With an empty matrix, or one where the index never gets set, the bound becomes 0 and nothing is copied. The copy loop stays as it is.

The other DocTabs file has the same fallback pattern with validPointCountMax, and it needs the same correction and comment update. A test should pin down that frequencies 10, 300, 500 under limit 680 keep all three points, that 10, 300, 700 keep two, and that an empty source produces no points.